Three document behaviours have no tests guarding them, and each is easy to break. When a user deletes a page from a scanned document, then deletes the whole document and restores it, the page they removed must stay gone. Table-type custom data on a document must hand every row and cell to templates, not just the table itself. Setting privacy on a process's documents must change only the flags that operation covers and leave a document's sensitive-data flag as it was. Tests should pin down all three so that a regression fails the build.

The scanned-document test adds three pages, moves the first page down and checks the order. It then deletes the page at index 1 through DocumentDS.DeleteDocPage, checks that two pages are left, and exports a two-page PDF. It never deletes and restores the whole document afterwards. I want to know whether the single page the user removed comes back when the document is undeleted, because a restore that revives every stored page would quietly undo the user's edit. So after the page delete I will call DeleteDS.DeleteDocument and expect DocumentDAO.GetDocPagesNumber to return 0. Then UndeleteDS.UndeleteDocument should bring the count back to 2, not 3. I pass Reload(doc) to both calls so they work on fresh state and not on the in-memory object the earlier steps changed. I also keep the PDF export after the restore, still expecting two pages, which checks that the restored document is whole.

In the same test, the order check right after the move will read pages through DocumentDAO.GetDocPages and not the GUI frame. That tests the data layer directly. The check after the delete still goes through ScannedDocumentFrame.GetPages, so the frame path stays covered. I fetch the page into a local before deleting it to make the intent clearer.

For templates, I build a table custom data item. Its type is the first valid custom data type whose cdtGenType is 'a', and I save it through DocumentCustomDataDS so it belongs to the document. Under it go two row items of the same type, each parented to the table, and each row holds one cell of the default type named "Item". Rows and cells are saved through BaseDAO.SaveData, since they hang off the table and not the document directly. GetDocumentDataHash with a ProcessDocumentsDS should then hold Items_row_count as "2", and Items_row_1_Item and Items_row_2_Item as "Screws" and "Nails". Those key names and the 1-based row numbering are the contract templates depend on, so the test states them exactly. The row count is a string, so I compare it as one.

For privacy, I import a document, set docSensData and save it. Then I run PrivacyDS.SetPrivacyForProcess with FLAG_PRIVATE_AND_ARCH. After reloading, docPrivate and docQuickArch must be true and docSensData must still be true. If the operation wrote every flag from one set of values, the sensitive flag would be cleared. The three boolean arguments are passed as true, false, true; I still need to check which flag each one maps to, so the assertion stays tied to the stored fields and not to my reading of the arguments.

These tests lean on helpers the test class probably already has, such as NewProcess, NewFile, DocCat and Reload. I still need to check that they exist and behave as I assume. I also need to confirm that the file imports the namespaces for Hashtable, PrivacyDS, PrivacyOp, DeleteDS, UndeleteDS, DocumentCustomDataDS and ProcessDocumentsDS. Whichever behaviour turns out to be wrong needs its fix in the service code along with these tests.